The JSON wrapper models in the CloudBuilder bindings decide equality with a case-insensitive text compare, but they hash case-sensitively. Two instances that differ only in letter case can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash contract, and the doc comments should stop describing the mismatch.

Right now `ComplianceAudit.Equals` returns true when `string.Compare` with `StringComparison.OrdinalIgnoreCase` finds `_jsonString` equal to `input.ToJson()`. `GetHashCode` hashes the raw text case-sensitively, so the equals/hash contract is violated. The comments even say so. JSON keys and string values are case-significant, so ignoring case is also wrong on its face. I could instead make the hash case-insensitive with an OrdinalIgnoreCase comparer. That would keep an equality that treats different payloads as the same, so I'm switching Equals to `StringComparison.Ordinal`. That aligns it with the existing hash.

The same pattern repeats across many model wrappers, including `LocalOsUserAccount`, so every one gets the same edit. In each I'm trimming comments that mention ignoring case or the hash mismatch, and keeping the whitespace and member-order caveats except in `LocalOsUserAccount`. The null-input early return stays as it is. A test should pin down that two wrappers whose text differs only in case are now unequal, that identical text is equal with the same hash, and that a null input still returns false.